Every page in the TourGuide web app builds its ODBC connection from the same literal string, with the DSN, login and password written into the code. Pointing the site at another DSN or account means editing and rebuilding each page. The connection details should be read from the site's configuration, so one setting controls every page and can be changed when deploying without a rebuild.

In this control, `BindDropdown`, `ShowOrientation` and `cmdSave_Click` each create an `OdbcConnection` from the same hard-coded "DSN=tg;UID=sa;Pwd=…" literal and open it right away. The other pages repeat that literal too. So the fix has to reach every file that creates a connection, not just this one.

I'll read the string from `WebConfigurationManager.AppSettings["tg"]`, which needs `using System.Web.Configuration`. I'll read it at each spot where the literal is now. Moving all connection creation into a shared helper, or into the `connectionStrings` section, would be neater. But reading the setting in place keeps each edit to one line and matches how every page already builds its own connection. The site's configuration file still needs a look, to make sure the `tg` key is defined there.

If the key is missing, `AppSettings` returns null. The connection then probably fails when `Open` is called, not earlier, so a missing setting shows up as an error on the first database call.

A test should check that all three methods in this control, and the connections on the other pages, connect with whatever value the setting holds. It should also show that changing only the configuration sends every page to the new DSN.